The cross-section sample prints the section's slices but never shows where wells meet surfaces. Extend it so that each well's crossings with the top, bottom and fault surfaces are recorded as well tops on the section. Then list them by well name, surface name and measured depth, so readers can see how well tops are created and queried.

Right now the sample builds a section from the west, middle and east wells and prints each slice with its start and end points and MD range. Then it disposes the section. Nothing in it uses the surfaces top, bottom and fault with the wells. So the sample never shows the well-point side of the section API, which is a gap in what it teaches.

Before disposal I'll loop over every well and every surface and call well.intersectSurface(surf). Each crossing goes to section.createWellPoint with the well, the surface and crossing.getCoords(). Then I'll read the points back through section.findWellPoints() and print well name, surface name and MeasuredDepth, using the same 0.## format as the slice output. I'll read them back from the section instead of printing the crossings directly, because that checks what the section actually stored and orders. A well that misses a surface, such as one the fault doesn't reach, gives no crossings and simply adds no top. A well that crosses a surface more than once should add one top per crossing. I should run the sample and check that the listed MDs fall inside each well's MD range.